The helpers that describe an agent controller or a controller, such as its display name, connection string, full info and whether the device runs on Linux or supports the Linux diagnostic service, can only be called today as static calls on the helper class with the object passed in as the first argument. Elsewhere in the model and logic layers the same kind of helper is being made callable directly on the object. These helpers should work the same way, so call sites read naturally and stay consistent. Existing static calls must keep working and return the same results.

Right now every method in this helper class takes its subject as an ordinary first parameter: GetNameString, both GetConnectionString overloads, GetFullInfo, IsDeviceSupportLinuxDiagnosticService and IsDeviceOnLinux take an AgentController, and the other IsDeviceOnLinux overload takes a Controller. GetEthernetConnectionString takes the IP address string and formats it with IPAddressPortTemplate. The class already calls itself by name, as in ExtensionsAgent.IsDeviceOnLinux(kp.Agent, out agentIEC), and that form reads awkwardly next to the companion changes that turn similar helpers on Controller, AgentController, TOI and InterfaceLAN into extension methods.

My plan is to mark the first parameter of each of these methods with this. I will not add instance methods to AgentController or Controller, because these helpers belong to the descriptive and formatting layer and not to the entity types themselves. Making them extensions leaves every static call valid, so nothing existing breaks, and it allows agent.GetNameString() and kp.IsDeviceOnLinux(out x). This only compiles if the enclosing class is a top-level, non-generic static class, and I still need to confirm that. GetEthernetConnectionString becomes an extension on string. That is a wide receiver and will show up on every string where this namespace is imported. I accept that for consistency, but it is worth noting.

Overloads need care. The two GetConnectionString overloads differ in their second parameter: one takes a required string currentHostName, the other a bool with a default. A call with no arguments can therefore only bind to the bool overload, and a call passing a string binds to the host-name one, so receiver syntax stays unambiguous. If AgentController or Controller already has an instance method with one of these names, the instance method would win over the extension. I need to check that before anyone relies on the receiver form. Receiver syntax on a null reference still enters the method. IsDeviceOnLinux already guards against a null kp and a null agent, but GetNameString and the connection-string methods should be looked at for how they behave with a null agent.

Tests should confirm that the static form and the receiver form return identical strings for a plain agent, a reserve agent, and a case with designation and hot-reserve numbering. They should also check that IsDeviceOnLinux on a Controller gives the same answer as calling it on kp.Agent, and that a null controller or agent returns false with agentIEC left null.